Shared-function executors are registered inconsistently: some pass a SharedFunction member to the attribute, others pass the name of a member of a different class. All executors, including the one that builds unavailable-material message rows for production order projects, should be registered by the shared function's name, consistently.

Today the ProductionOrderProjectBuildUnavailableMaterialsMessageRows executor hands SharedFunction.ProductionOrderProjectBuildUnavailableMaterialsMessageRows straight to ExecutesSharedFunction. Other executors pass nameof(BestmixSharedFunctions...) instead, and a few also pass extra options such as isConfigurable or mustBeSaved. The attribute is moving to a single name-based registration, so every usage has to supply the function name. I use nameof(SharedFunction.X) rather than a literal string so the compiler still checks that the member exists and a rename carries through. Because nameof yields only the final identifier, even a fully qualified form like Domain.SharedFunctions.SharedFunction.FormulaUpdateRelatedData produces just the member name.

This executor has no extra options, so only its argument changes. Every other executor needs the same treatment, and whatever reads the attribute at startup still needs a look to confirm it matches on that name. A test should confirm that each SharedFunction member resolves to exactly one executor, including this one, and that no name is registered twice.